Two engine tests start a Face session in grid mode by copying the same block. Each sets the speech, grid and eye-cursor globals, calls FaceHome's Start handler on an uninitialized page, writes a "FACE" marker and drains the engine pipe up to it. The duplication invites the copies to drift apart. The tests should share one step instead.

Right now the exercise-mode test and the classic-mouse/hands test each repeat the same sequence. They set MIHomeMainButtons.SpeechToggleGlobal to true, FaceViewModel.GridModeOnGlobal to true and FaceViewModel.EyeCursorOnGlobal to false. Then they invoke FaceHomeStartBtn_Click on an object made by RuntimeHelpers.GetUninitializedObject, because the page can't be constructed in tests and the handler reads no page state. Last, they send "FACE" through MainPipe and loop on ReadMessage until that marker comes back. I'll move this into a static async helper on TestEngine, next to ReadMessage. Both test files already import it statically, so they can just await it with their engine stream. TestEngine then needs the Face, HomePage and CompilerServices usings. The test files drop the ones they no longer use.

Ordering matters. In the hands test, SetClassicMouseMode runs before the face start, and it keeps that position. The globals are now set after SetClassicMouseMode there rather than before. In the exercise test they are set inside the try block rather than before it. Neither move should matter, but it's worth keeping in mind. The comment in the hands test should now cover only HandsHome. The tests' assertions stay the same and pin down the behavior. Each expects the same messages after the "MARK" marker it sends next.